The wireless pages still refer to the string resource manager as Administrator.StrResourceMgr. That type is now provided under the RenvaZa namespace, so these pages need to use it there. Otherwise they fail to build, and they cannot read localized interface and error strings from the session.

This error page keeps a private m_StrMgr typed as Administrator.StrResourceMgr. In SetInterfaceStrings it casts Session["StringResourceManager"] to that type and pulls MSG_ERR, GEN_ERR_SOURCE and MSG_CHK_EVENT_LOG through GetString. The login page creates that session object, and it is moving to build a RenvaZa.StrResourceMgr with RenvaZa.CustomizationModuleType.Wireless. If this page kept casting to the Administrator type, it would probably either stop compiling or throw an InvalidCastException at runtime. So the field type and the cast both change to RenvaZa.StrResourceMgr, and the keys and GetString arguments stay exactly as they are.

I could add a using directive and drop the qualifier. Keeping the fully qualified name matches the other wireless pages, though, and it avoids ambiguity if both namespaces are referenced. The preferences and settings pages need the same rename, including the local variable in settings. A quick test would load the error page after signing in and check that the three strings render.